The minigun doesn't hit what the player points it at. The Grabber holds it as a heavy gun, easing it to a fixed tilt, but its bullets still leave from the grip along the gun's own z axis. In the hand that direction points up and back, so a held minigun cannot damage a target in front of it. It should fire ahead of the hand from a muzzle out on the barrel, with almost no kick per shot. The compound bow also needs its string properly set up as a second grip, so it aims from the string hand through the grip hand.

Right now the minigun is built with `Gun<Minigun>` and only gets its bullet prefab, repeat timing, randomness, muzzle flash and centre of gravity set. Its `BulletSpawnPoint` keeps whatever default the helper gives it, which is probably the origin with the gun's forward. Because the minigun is heavy, the Grabber doesn't hold it in the hand's orientation. It eases the gun to a fixed tilt that turns the gun's z axis up and back from a level hand. So the z axis is the wrong direction to shoot along, and bullets fired along it miss anything in front of the player.

I won't touch the Grabber's tilt. Other heavy weapons probably rely on it, and the tilt is what gives the gun its held pose. Instead I'll describe the muzzle in the gun's own frame. In that pose the barrel runs along (0, 2, -1) of the gun, so I normalise that into `aim`. I put the spawn point 0.3 out along it and orient it with `Quaternion.LookRotation(aim, (0, 1, 2))`. That up vector is perpendicular to `aim` and lies along the world's up when the gun is held. The minigun fires thirty-odd shots a second (`MinRepeatFireTime` is 0.03), so ordinary knockback would throw it around. I'll give it a `KnockBack` of 0.01 and a `RockBack` of 0.5 so each shot barely kicks and the barrel stays on target.

The bow uses centimetres, and its z axis points back at the archer. At the moment `ArrowSpawnLocation` and `StringMimic` both sit at the grip's origin. The string grip, `BowSecondaryGripLocation`, knows its parent grip, but the main grabbable doesn't know the string grip exists. I'll move the arrow spawn to 18 along z, so the nock rests behind the grip, and put the string mimic at the same place. Then I'll register the string grip as the grabbable's `SecondaryGripLocation` with a `SecondaryGripOffset` of 0. Because the string hand is behind the grip hand and the bow must point away from the archer, I'll set `ReverseSecondaryGripDirection`. That makes the bow aim from the string hand through the grip hand rather than back toward the player. `MagazineSnapLocation` already points at `ArrowSpawnLocation`, so it moves along with it.

The arrows currently set `IsSticky` on their `BulletController`, and the explosive arrow turns it back off. They should use `Penetrates` instead, with the explosive arrow still switching it off so it detonates on contact. I need to check that `Penetrates` exists on `BulletController` as I expect, and that nothing else still reads `IsSticky` for arrows.

There are a few edge cases. Right after the gun is grabbed, the Grabber is still easing it toward the tilt. A burst fired in those first frames will spray somewhat off-axis, so the test has to let the pose settle first. The 0.3 offset has to put the muzzle flash out on the barrel rather than inside the grip. It also mustn't push the spawn point so far out that bullets start inside nearby colliders.

The weapon test should hold the minigun and wait 90 frames for the tilt to settle. It should then place a target with 100 health ahead of the hand at (0.2, 1.2, 6) and fire for 90 frames. It should still expect 25 to 40 bullets, plus pooled cases and muzzle flashes. After 30 more frames for the bullets to arrive, it should assert that the target lost at least one health per bullet fired. The failure message should include the target's remaining health and the spawn point's forward vector. That pins down that shots really go ahead of the hand and that the tiny kick doesn't spread them off the target.